The Midafen window's bulk edit page cannot be built from an owner and a project, because the abstract multiple-item edit dialog it derives from has no way to take them. It needs to, so that its subclasses start with empty item and binding arrays and draw their own controls.

Right now MultipleDBItemDetailDialog only declares aItems and has no constructor of its own. That means nothing passes an owner and a project on to DBItemDetailWindow, and nothing sets up aItems or aGUIElementBindings. The bulk edit page of the TdbViewWindow that is being built is a TdbEditMultipleElementsDetailDialog(oOwner, oProject, oTdbViewWindow). That dialog calls base(oOwner, oProject), sets its own fields and then calls _DrawControls. So this class needs a protected constructor taking (object oOwner, Project oProject) that forwards to DBItemDetailWindow and creates both arrays as empty __Array instances. The arrays have to exist before the subclass draws its controls and before LoadMultiple fills them.

I also keep a protected parameterless constructor, so that any subclass that does not pass arguments still compiles. DBItemDetailWindow probably already has a matching (owner, project) constructor, but I still need to check that. Drawing stays in the subclass; this base class does not call _DrawControls itself. A test should build the Tdb bulk edit dialog and confirm that aItems and aGUIElementBindings are empty and not null before LoadMultiple runs.